Graph field definitions across the editor's collections use many different AxisType member names for the same axes. Some say YAxisLeft or YPrimaryAxis, some say XAxisBottom, XAxis or Bottom, and some say Primary or Secondary. This makes the code hard to read and keeps the axis naming from being unified. Every collection graph should name its horizontal, left and right axes the same way.

The time-area method collection builds two UnitizedGraphFieldDefinition entries. It places TimeAreaMethodCollection_Area on AxisType.YAxisLeft and TimeAreaMethodCollection_Time on AxisType.XAxisBottom. Other collections name the same positions differently. Some use Bottom or XAxis, others use YPrimaryAxis, and the diversion rating curve uses Primary and Secondary. Several already use LeftAxis for the vertical axis. These are probably all leftovers of naming conventions that grew separately. The fix is to settle on positional names that say where the axis is drawn: BottomAxis, LeftAxis and RightAxis. Every call site then uses those. Keeping a set of aliases would leave the confusion in place, so I don't do that. Here, YAxisLeft becomes LeftAxis and XAxisBottom becomes BottomAxis. The fields, graph models and formatters stay unchanged.

The other collections change in the same way: the rainfall depth, intensity and IDF curves, sanitary inflow, depth-ratio/volume-ratio, tank depth-area, irregular gutter and diversion rating curves. Series1XAxis in sanitary inflow is a different concept and stays as it is. Once every caller is moved, the old AxisType members can probably be dropped. Before that, the remaining users need a search. I also need to check that the graphing code interprets BottomAxis and LeftAxis exactly as it did the old names. A test should confirm that the time-area graph still puts Time on the bottom axis and Area on the left.